The plugin operations no longer build. The early-bound classes for the phonetic match field and data quality rule tables now use different class names, and the synonym validation call takes an extra argument. These operations must compile again and keep querying the same tables and validating synonyms exactly as they do today.

Right now this file builds queries from `cow_phoneticmatchfield.EntityLogicalName` (the match key lookup) and `cow_dataqualityrule.EntityLogicalName` (the DQS path), and it calls `SynonymRules.Validate` with four arguments. The generated model classes are now `cow_PhoneticMatchField` and `cow_DataQualityRule`, so the old references do not resolve. `Validate` now has a fifth parameter, so the four-argument call fails too. I update the class references to the new names, as the lookup builder and the keys query in the sibling operations do. For `Validate` I pass `null` as the new argument. My intent is to leave the folded-form validation unchanged, but I still need to check that `null` really means "no extra input" in `SynonymRules` and not something stricter.

I don't want to switch to string literals, even though the new expander uses "cow_phoneticmatchfield" directly. Keeping the early-bound constants means the next rename shows up as a compile error instead of a silent runtime mismatch. Other files already reference the new names, for example the field constant that became `Fields.cow_name`. A test should confirm that both queries still target the same logical table names, and that an invalid synonym is still blocked with "Not a synonym this version can take".